Icons across the app are written as bare escape codepoints, one per call site: navigation entries, banners, live page buttons, the control deck, the floating captions window. Nobody can tell what an icon is by reading it. The same icon ends up typed out in many places, and a wrong or duplicated codepoint is hard to catch. I want icons referred to by meaningful names from one shared place, with every icon looking exactly as it does today. While in the main window, the hotkey interop declarations stuck on the end of the file should be tidied into the class proper.

Today the main window builds its navigation items as tuples of page, glyph, label and shortcut, with glyphs such as "\uE9D9", "\uE8F1", "\uE82D" and "\uE713". The banner list does the same: "\uE946" for the update and API key notices, "\uE7BA" for the storage error, "\uE769" for the sleep/lock pause notice. The live page, control deck and floating captions window repeat the pattern, and several codepoints recur across them. "\uE769" is pause in both the banner and the deck. "\uE9E9" serves the audio settings button and the appearance button. "\uE82D" marks the glossary nav entry and probably the learn button in the floating window.

The underlying problem is readability and consistency. The raw literals carry no meaning, so a reviewer has to look each one up. The shapes of the main window code hide this: the library and vocabulary entries both currently use "\uE8F1", and that kind of collision is easy to miss when everything is a hex escape. I'll introduce one shared set of named string constants, for example Info, Error, Pause, Settings, Library and Dictionary here, and PiP, Equalizer, Edit, Copy, Star, Check, Lock and others elsewhere. Every call site then reads as intent.

I'm choosing plain string constants rather than an enum or a lookup method because every consumer already takes a string. The nav tuple is declared as (Page, string, string, string). The Banner constructor's glyph argument, Ui.Icon, Ui.IconButton, QuietAction and DeckLane.Action all take strings, and ToggleButton.Content takes an object, which a string can fill. Constant strings drop in without touching any of those signatures. The same reasoning applies to the speaker id check in the control deck, which moves from the literal "all-physical-speakers" to a named value on the audio devices side.

The main edge case is visual drift. Each named constant must hold exactly the codepoint it replaces, or an icon silently changes. The library entry needs care: it shares "\uE8F1" with vocabulary today, and I have to decide deliberately what its named glyph is rather than let it shift by accident. I'm not converting every literal in one pass. The live page entry's "\uE9D9", the vocabulary entry's "\uE8F1", and a few overlay style glyphs like "\uE90D" and "\uE738" stay as they are for now. Those are harmless leftovers, but I'd like to name them later so the sweep is complete.

Separately, the hotkey interop is currently a second one-line partial MainWindow declaration after the main class closes. It holds the RegisterHotKey/UnregisterHotKey imports, HotkeyId 0x4c54, the Ctrl, Shift and no-repeat modifiers, VK K, and the WM_HOTKEY and WM_MOUSEHWHEEL message ids. I'll move these as-is into the main class body, one declaration per line. The values and signatures stay the same, so registration and the window message handling behave identically. I should confirm the InteropServices import is still available there.

For tests, the important thing to pin down is that every named glyph equals the codepoint it replaced. Examples are Info as "\uE946", Error as "\uE7BA", Pause as "\uE769", Settings as "\uE713", and Dictionary as "\uE82D", plus the others used in the live page, deck and overlay. That way a typo in the shared table fails loudly instead of showing a wrong icon. A check that the speakers sentinel constant still matches the string the settings persist would also guard against breaking saved configurations.